Every overload of the XForm parser factory returns null, so anything that asks it for a parser gets nothing back and cannot parse a form. That covers a reader, a parsed document, or a form with a separate instance. Each overload should hand back a working parser built from the input it was given. Several files also carry using directives for namespaces they no longer need, and those should be cleaned up.

The factory in TorriTia.Xform.Parse has four virtual GetXFormParser overloads. They take a StreamReader, an XDocument, a pair of StreamReaders for form and instance, or a pair of XDocuments, and each one returns null. Callers that go through the factory get a null parser and probably fail later with a null reference. The fix is for each overload to construct an XFormParser from exactly the arguments it receives, form first and instance second for the two-argument versions. I keep the methods virtual so subclasses can still supply a customised parser. I won't try to cache or share a parser, because each call should get a fresh one tied to its own input. XFormParser needs constructors that match these four shapes, and I still need to confirm they exist with that argument order.

At the same time I drop using directives that no longer resolve or aren't used, such as Instance.Utils, Util.Xml, Common and Referencing, here and in the sibling files. A test should call each overload with real input and check that the result is non-null and parses the given form. For the two-argument forms, it should also check that the supplied instance is the one used.